Disposing work that was scheduled on the job-executing scheduler does not stop everything it leads to. If a delayed job's wait is already over, or a job has scheduled a follow-up, disposing the handle cancels nothing further. Nested remote batch operations show the same gap: stopping a batch after its host list arrives still lets the remaining hosts be asked. Disposal should cancel the whole chain, including follow-ups.

Right now the delayed overload of Schedule hands a lambda to _delayedJobExecuter.AddDelayedJob. When the delay ends, that lambda calls the immediate Schedule, and the IDisposable it gets back is thrown away. The handle the caller holds only wraps job.Cancel, so disposing it after the delay has fired cannot reach the real work. WaitingAction has the same gap: Execute runs _action and drops the disposable the action returns, so a follow-up the job scheduled outlives the job's Dispose. I plan to keep each of those inner disposables in a SingleAssignmentDisposable. The delayed handle becomes a composite of the job cancel and that slot, and WaitingAction.Dispose disposes its slot as well as swapping _action for a no-op. If disposal happens first, a SingleAssignmentDisposable disposes whatever is assigned later straight away. That covers the race without adding locking. I also want the DateTimeOffset overload to measure against the scheduler's own Now instead of DateTimeOffset.Now. That keeps it consistent with the injected time provider.

The batch helper needs the same treatment. It should keep the nested StartBatchRemoteOperations in a SerialDisposable and return it combined with the outer handle. Tests should pin down three things. Disposing a job cancels a follow-up it scheduled after a delay. Disposing cancels a delayed job whose delay is already over. A batch stopped after its host list arrives asks no further hosts.